The font preview dialog stores and reads the ticker's font name and size through settings members whose names say something else. The font name goes in as ContentFolder, the size as Opacity, and the default font is reached through TickerDefaults.BasePath. The options dialog also keeps the custom "new item" sound file path under PrefixText. Anyone reading or extending this code has to rely on comments to know what these values really hold, and it is easy to wire the wrong one. The settings should be named for what they hold, with no change in behaviour.

Right now the font preview form builds its sample Font from settings.ContentFolder() and settings.Opacity(). A comment is the only thing explaining that these hold the font name and size. The combo-box handler writes the name through SetContentFolder, and the numeric handler writes the size through SetOpacity with Convert.ToInt32. SyncControls reads both back. It falls back to TickerDefaults.BasePath when IndexOf returns -1. The reset handler writes BasePath and 8. The cause is purely naming: the TickerSettings accessors don't describe their contents. In the same way, OptionsForm checks File.Exists(settings.PrefixText()) for the custom sound.

I could add well-named wrappers that forward to the old members. That would leave two names for one value, though, and keep the misleading ones alive. Instead I'm renaming at the source. In TickerSettings, Opacity/SetOpacity and the opacity field become FontSize/SetFontSize/fontSize. The contentFolder field becomes fontName, with the SetFontName setter this form calls and, probably, a matching FontName getter. PrefixText becomes CustomSoundFile. TickerDefaults.BasePath becomes TickerDefaults.FontName. With these, the explanatory comment in the preview form can go. The SetFontSize clamp to 5..96 stays exactly as it is. So does the reset value 8, and the -1 fallback in SyncControls.

Every caller has to follow: the Clone-style copy method and the defaults reset in TickerSettings, the constructor's sound-file initialisation, and OptionsForm's preview-enable check, play and file-dialog code. Other files probably also call these members, and the persistence code is the main one I still need to look at. If the settings are serialised by member or key name, renaming could break loading of existing saved settings. Any stored keys must keep their old spelling even though the accessors change.

A test should pin down that the font name and size written through the new setters come back unchanged through the getters. It should check that values outside the range still clamp to 5 and 96, and that a copy carries FontName, FontSize and CustomSoundFile over. It should also check that after a reset the combo box selects the TickerDefaults.FontName entry when it is in the list.